The job stat map on `Job` is named `statVisibility`, but a `true` value means the stat is hidden. `RefreshStatVisbility` stores `lifetimeMaxIsZero` and negated unlock checks in it, and `JobStatViewModel` copies the value straight into its `hidden` field. Anyone reading the name assumes the opposite meaning, which invites inverted-logic bugs when stats are added or the UI changes. Rename the map so the name matches what it stores, with no change in which stats appear. While here, tidy a few small redundant expressions in `Job` and a confusingly named loop variable in the save loading code.

The map `statVisibility` is a `Dictionary<JobStatType, bool>` that `RefreshStatVisbility` fills, and every entry stores a "hidden" condition. ProductionTime and ProductionVolume get `lifetimeMaxIsZero`. WorkerCap, AutomationRate and WorkerEfficiency get `!(unlocked && workersRevealed)`. The boost stats get `!(boostUnlocked)`. ItemCap gets `false`, meaning it is always shown. The `JobStatViewModel` constructor then assigns `this.hidden = statVisibility[statType]`. So the behavior is consistent, but the name says the opposite of what the values mean. I'll rename the field to `statHidden`. Flipping the stored values and negating at the consumer would also work, but that touches every assignment and adds an inversion in the view model. A rename keeps the semantics and only changes identifiers.

The rename has to reach every reader. The `JobStatsViewModel` constructor passes `job.statVisibility` into each `JobStatViewModel`, and the nested constructor's parameter is also called `statVisibility`. I'll rename both so the parameter name agrees with the field. Other files that touch the field still need a search before I'm done. Since it is a public field, a rename the compiler can't follow, such as serialization by name, is worth a look. The dictionary is rebuilt at runtime in `RefreshStatVisbility`, though, so it is probably not persisted. I'm leaving the method name `RefreshStatVisbility`, misspelling included, alone to keep this change narrow.

A few small cleanups in the same class have no behavioral effect. `GetProgress` stores `time/GetProductionRate()` in a local only to return it, so it can return the expression directly. `manualJobStart = manualJobStart || true` always evaluates to true, so it becomes a plain assignment. In `MainSaveState`, the loop variable `jobModuleLoadTool` is really a `JobSaveData.JobModuleStateSave`, so I'll call it `moduleStateSave` to match its type. None of these touch `jobModuleState.unlocked` or the `RegenerateStatsViewModel` call that follows.

For tests, I want to pin down that visibility is unchanged. With zero lifetime quantity of the reward resource, ProductionTime and ProductionVolume should produce view models with `hidden` true. With workers unlocked and revealed, the worker stats should not be hidden. ItemCap should never be hidden. The boost stats should follow `boostUnlocked`. A check that `GetProgress` still equals `time/GetProductionRate()`, and that a job whose intent matches the reward resource still starts manually, covers the other edits.